Buildings, the shop and the transporter each refresh their level label and upgrade panel with their own copy of the same logic. They should share one consistent behaviour: show the level, and show the upgrade panel, coloured by affordability, only while the object is below its maximum level.

Today each subclass's UpdateLevelUI (and the shop and transporter equivalents) does the same things. It sets priceText from GetPriceByLevel(Level + 1) and levelText from Level. It hides the panel when upgradbleObject.Level is at or above levelMax. Otherwise it shows the panel and calls UpdatePanelUI with the current gold. Three copies will drift. I'll move the shared part into a protected method on UpgradableScript that works only through upgradbleObject, so no subclass-specific cast is needed. It sets levelText, sets the panel's active state from Level < levelMax, and calls UpdatePanelUI only in that case.

The new method does not assign priceText itself. I need to check that UpdatePanelUI, which already computes a price for the colour, also writes the price label. If not, the price display has to stay covered somewhere. The subclass-specific steps stay where they are: the slot resizing, SelectLevel on the plane or boat, the dough tutorial hook and TrackActions. A test should check two cases. At levelMax the panel is hidden. Below it, the panel is shown with the right level, price and disabled colour when gold is short.